This daemon command file, which handles the update download, SGBDM download and install, and archive extraction commands, no longer fits the reworked daemon core. It still relies on the old logging scopes, the old error-formatting helpers and the old namespaces, and calls several daemon members without the operation context they now take. The goal is for these commands to build and behave as before: failures are logged and sent back to the client, progress scopes always close, the installer wait can still be cancelled, and kicks, pool resets and version checks run under the calling operation.

Today each failure path in these commands calls `slot.ParentDaemon.AddLogError(ex)` or `AddLogWarning(repdaemon.ALogs.Encapsulate(ex))`. It then answers the client with `logger.LogEntry.ExtendMessage(ex)` or the encapsulated exception's string. Progress is shown by pairing `ALogs.Enter(...)` with `ALogs.Exit()` in a finally, and the step label is changed midway with `ALogs.Replace`. While the SGBDM installer runs, the code polls `_GeneralRepDaemonTraitment.CancelCheck()` once per second. Pooled connections are typed `IDbConnection`. The reworked daemon core has dropped these members, so the file has to move to what the daemon now offers: a `Logs` object with Error, Warning and Info; progress scopes that hang off the operation's `ProgressTraitment`; `CoreTraitment` for cancellation; and operation-aware `AdministrativeKick`, `SqlPool.CloseConnections` and `SignalUsing`.

For the progress scopes, I want to keep the existing try/finally shape and not wrap everything in `using` blocks. The extraction scope has to stay in a variable anyway, so its label can move to the installer step with `SetProgress`. Keeping the finally also keeps the guarantee the comments describe: the scope closes on every early return and on every exception. The old boolean argument to Enter tells me which flavour each call needs. The two SGBDM scopes were opened with `false`, so they become plain `OperationTraitment.Doing(...)`. The archive extraction used `true`, so it becomes `LogDoing` and stays visible in the log. I tie the scopes to `OperationTraitment` rather than a daemon-wide log, so progress belongs to the command being served.

On the error paths, the generic upload/download handlers now log with `Logs.Error(ex)` and return `ex.Message`. I am giving up whatever extra detail `ExtendMessage` added; it probably flattened inner exceptions, and I should check whether clients depend on that text. The SGBDM paths keep logging at warning level, as the existing comment says, and return `ex.ToString()`, which keeps inner exceptions in the reply. The status codes stay the same, `PROT_RESPONSE_ERROR` on every failure, so client-side handling should not change.

Several smaller points follow from the new core. `SqlPool.GetConnection` now hands back a `System.Data.Common.DbConnection`, so both local connections take that type; the Delock in the finally stays as it is. `AdministrativeKick`, `CloseConnections` and `SignalUsing` now receive `OperationTraitment`. The installer message moves from `LoadResources.LoadPack.StringFormat` to `Logs.Info` with format arguments, which I expect to format the same way. For the usings, the RepGestionSQL and RepGestionBase sub-namespaces go. `RepCommon.StringSQL` becomes a `using static`, since it is now a class rather than a namespace, and `IOLicence` is needed for types the daemon now exposes.

The main edge case is the wait loop on the installer process. Cancellation must still raise out of `CancelCheck` while `p.WaitForExit(1000)` keeps returning false, and the finally around the process still has to run. The other is the kick: the response is sent to the requesting client before the kick, and that ordering has to stay. Other command files that still use `ALogs` or `AddLog*` probably need the same treatment, and I should look for them.

For tests, the command suite that runs a daemon on loopback is the natural place. It should pin that a failing sgbdm_download or sgbdm_update answers with `PROT_RESPONSE_ERROR` and a non-empty message. It should check that the progress scope is closed after both the early-return and exception paths, so no operation is left with an open scope. It should also check that sgbdm_noupdate returns its connection to the pool even when the signal throws.